The Community button in the main menu should open a separate Android community page on Android devices and the default page everywhere else. Today the Android override in UrlOpener applies on every platform whenever its flag is set, and in a built player the opener does not reliably find its own button. The menu scene also adds its own click listener, so one click can open the page twice. One click should open exactly one page, chosen correctly for the platform.

Right now the menu scene builder creates the Community button, adds a UrlOpener with only a default URL, and hooks OpenUrl onto the button's onClick itself. UrlOpener already adds its own listener in OnEnable when _button is set, and removes it in OnDisable. But _button is filled only by OnValidate or Reset, which run only in the editor. So in a player the opener may have no button, and in the editor the button can probably end up with two listeners. I'll have OnEnable call OnValidate first so the opener always finds its button. Once it does, the builder's manual listener becomes a duplicate, so I'll drop it and only configure the component: default URL, _overrideForAndroid set to true, and an _androidUrl.

OpenUrl also needs a platform check. Otherwise setting the Android flag sends every platform to the Android page. The override should win only when Application.platform is Android and the URL is not empty, with a matching iOS branch. In every other case the default is used. A test should pin that one click calls OpenURL once, that a non-Android platform gets the default even with the flag on, and that an empty Android URL falls back to the default.

While I'm in the builder, I'll stop passing _textMesh and _scaleHelper into the two TextMeshScaleUpdateEffect components and drop the now-unused scaleHelper variable. I still need to check that the effect resolves both references from its own GameObject, where the TMP_Text and the TextMeshProScaleHelper already live. The navigator buttons and LoadMainMenu get the same treatment: a listener added on enable is removed on disable.